OPML head dates in the common RFC 822 form, such as "Thu, 12 Jun 2003 09:30:00 GMT", do not load correctly. The dateCreated and dateModified values come out wrong instead of matching the date written in the feed, and RSS item pubDate values in the same form have the same problem. ISO 8601 dates such as "2003-06-12T09:30:00Z" and dates with a "+hhmm" offset should keep loading as they do now. Plain GMT dates are the most common date form in these feeds, so readers are getting wrong timestamps for ordinary documents.

When dateCreated or dateModified is read, the text is checked in a fixed order. A "+" sends it to the offset branch. Then any "T" or "Z" anywhere sends it to the ISO branch, which swaps every T and Z for a space before parsing. Then a "-" sends it to the negative-offset branch. The ISO test is too loose for RFC 822 text. "GMT" always contains a T, and day names like "Tue" and "Thu" do too. So a date such as "Thu, 12 Jun 2003 09:30:00 GMT" lands in the ISO branch, becomes "hu, 12 Jun 2003 09:30:00 GM" after the replace, and probably fails to parse. The catch then falls back to the load time, so the real date is lost.

I want the ISO branch to recognise the ISO layout itself, not just any T. In "yyyy-MM-ddTHH:mm:ss" the date-time separator sits at index 10. Requiring IndexOf("T") to be exactly 10 excludes "Tue", "Thu" and "GMT", because for those the first T sits elsewhere. I am keeping the Z alternative so UTC-suffixed forms still go there. No month or day name contains a capital Z, so RFC dates will not hit it. The "+" branch still comes first and is untouched. An RFC date that now misses the ISO branch and has no minus sign goes on to the later branches, which I expect to parse it directly. That still needs a check against the rest of the chain.

The same loose test appears in the RSS item pubDate parsing, so I am tightening it there in the same way. Tests should load a minimal OPML head whose dateModified is an RFC 822 GMT string, and a minimal RSS item whose pubDate is one. Each should assert the value equals DateTime.Parse of the same string, which pins that it is no longer replaced by the load time.